Three things are wrong in Green Meadows play. The ball-to-hole distance at the start of a round is measured to a point that is not this course's sixth hole, so the opening distance is wrong. Pausing with the pause button and then resuming with Escape leaves the game frozen. And the countdown timer runs faster than it should, speeding up further while the player taps or clicks. The distance should match the hole, Escape should always resume normal play, and the timer should tick at its stated half speed whatever the input.

In Start, randomNumberForOnce is fixed at 5, so the ball and the samaan object are placed at the sixth location. But distance is measured to a hard-coded point, (681.4808, -19.50436, 1487.139), which is not where this course's sixth hole is. I will replace it with (998.9567, 4.637825, 1001.135). The other point the controller measures distance to probably needs to agree with this one, and I still need to check that. The test scene fixture places its flags so that the sixth sits exactly on this point, and it has to change in step with the code.

The pause button sets Time.timeScale to 0, but the Escape branch only flips isGamePaused. So if the player pauses with the button and resumes with Escape, the game stays at timeScale 0. I could make Escape pausing zero the time scale too. That changes pause behaviour beyond the bug, though. The smaller fix is to set Time.timeScale to 1 when Escape resumes and to keep the comment accurate. This is probably harmless when nothing had zeroed it. A test should press the pause button, check that the time scale is 0, press Escape, and check that it is back to 1.

The countdown subtracts Time.deltaTime / 2 inside OnGUI. OnGUI runs once per GUI event, with layout, repaint and every mouse or key event, so each frame takes several bites and clicks make it worse. I could move the decrement into Update. Guarding it with a check that Event.current.type is repaint keeps the logic next to the drawing and counts once per frame. A test should click repeatedly and assert that rem_time drops only by the expected frame amount.